Assembly drawings currently have no usable orientation. The view directions an assembly reports are all zero vectors, and an assembly does not keep the parts it is built from or choose a main part. Assembly drawings should face the main part's own axes, with its x axis to the right, and an assembly should be drawable as one combined part, the way connections are.

Right now the DrawingAssembly constructor ignores the parts it is given and setmainpart does nothing. CalculateViewDirections only sets its four out vectors to default. That is why every assembly view is degenerate. This partial file holds nothing but Count. I will store the parts and pick the heaviest member as the main part, or the heaviest part when there are no members. Then this file can expose what the view code needs. That means the owning Structure, taken from the first part that has one, and a combined drawing part. It also means a coordinate system built from the main part, falling back to the first part. Connections need the same per-part axis logic, so I will put it in one static CreateUcs on the group type instead of writing it twice. CreateUcs uses a frame's own axes, a plate's orientation, and the global axes otherwise.

I will cache the coordinate system behind a private setter. UpdateUcsFunction refreshes it, and GetUcsAxis fills it lazily. Because of that, CalculateViewDirections can read UcsCoordinateSystem.Value once GetUcsAxis has run. For edge cases, null Parts should produce an empty group and a null Structure. With no main part and no parts, CreateUcs gets null and should fall to the global axes. Any index other than 0 or 1 returns z. Tests should pin down four things. A frame-led assembly gives the frame's axes. A plate-only assembly gives the plate's orientation. An empty assembly gives the global axes. The view directions come out as front equal to z, up equal to minus y, and right equal to x.